The touch camera code for panning and pinch-zoom is hard to read because its local variable names tell you nothing. In the pan branch, `fPrev` holds the current world position of the first touch and `sPrev` holds its previous one. In the pinch branch, `fMag` and `sMag` hide which spread is old and which is new. That makes the zoom ratio easy to get backwards when someone edits it. I want the names to say what each value is, with pan and zoom behaving exactly as they do now.

Both gesture branches turn touch positions into world points with `myCamera.ScreenToWorldPoint`. The pan branch, taken when `dot > 0`, subtracts the previous world point of touch zero from its current one, zeroes `z`, and uses the result to move the camera. The pinch branch divides the old finger spread by the new one and passes `curZoom*koeff` to `ZoomSet`. The comment explains that spreading the fingers from 2 to 4 units halves the size. The maths is right, but the names are wrong. `fPrev` is actually the current position, `sPrev` is the previous one, and `fMag` is the previous spread while `sMag` is the current one. Anyone checking the ratio against the comment has to trace each variable back to its source.

I'll rename the locals in place. In both branches the world points become `touchZeroWorld`, `touchZeroPrevWorld`, `touchOneWorld` and `touchOnePrevWorld`, matching the existing `touchZero`/`touchZeroPrevPos` naming. The magnitudes become `prevTouchDeltaMag` and `touchDeltaMag`. The pinch branch sits in its own scope, so it can reuse the same names as the pan branch without a clash.

I considered pulling the world-point conversion into a shared helper. That would change the code's structure, while the goal here is only clarity. Behaviour must stay the same. Each operand keeps its exact position: `diff` is still current minus previous, and `koeff` is still previous spread over current spread. Other things are left alone: the early return when the first touch phase isn't `Moved`, the `dot < 0.2f` check, and the `TouchThreshold` reset. `koeff` keeps its unclear name because the comment explains it. Only local names change, so nothing outside the method is affected. A test, if one exists, should feed in a known drag and a known spread change and confirm the camera offset and orthographic size match what they were before.